The shared game enums no longer cover what the rest of the game and its content use. Dungeon maps, skill categories, a whole set of battle sequence events (surrender, attacks, drains, popups, projectiles, camera focus, shakes, stage messages and more), plus extra targets, poses, camera modes, sound and event conditions, weapon range classes and several alternate spellings used in the data all have no matching enum value. Code referring to them does not build, and data naming them cannot be read. The enums should accept all of these, and every existing value should keep working as it does now.

Right now these enums are small. The map kind stops at Mountain. Events stop at SpawnInvokeMonster. Targets stop at Character, poses at Jump, and the camera mode only has Target. Sound conditions stop at Hit and event conditions at Trigger. WeaponCategory starts at Sword and ends at Claw. AreaType only has Range and Rotational. The new map, shop and database code, and probably the sequence data behind them, use many names these enums lack. Either the build breaks, or any parse of a name from data throws.

Most of the fix is appending members at the end of each enum. That keeps the numeric values of existing members unchanged. Some names are only other spellings of things that already exist: North for Up, WEAPON for Weapon, Protection for Accessory, Line for Range, Map and Tiles for Rotational, Any and None for All, AllyDeath for AllyHP0, and Self for User. I'm making those aliases with the same underlying value, not new members. That way every switch and comparison in existing code handles them with no new cases, and data that uses either spelling behaves the same. Giving them their own values would mean finding and updating every consumer.

WeaponCategory is the exception. I'm putting the range classes (Melee through Indirect) at the front, which shifts the numeric value of Sword and everything after it. Anything that stores or indexes weapon categories as integers, such as saved data, arrays indexed by category, or icon tables, still needs a look. The aliases also have a cost. Enum.GetValues returns the aliased values more than once, and ToString on an aliased value may return either name. SceneShop already skips categories it has already added when it builds its list from GetValues, so All only shows up once. But its label could read All, Any or None, so I should check which name it shows. Having None mean the same as All in WeaponCategory is deliberate; it stands for "any weapon", not "no weapon".

Tests should check several things. Every name the content uses should parse through Enum.Parse. Each alias should equal its target value. Existing members of the appended enums should keep their numeric values. The shop's category list should hold no duplicates.